The result objects returned by the update checker and the package download expose the captured error under a misspelled property name, "Excetion". Callers, the main form and the tests all have to type the typo. The property should be called Exception on both the software info and the update package info, so the public API reads correctly.

Both result types carry an IsFailed flag and a property of type Exception. In this file that property is named Excetion on the update package info class. The same name is used on SoftwareInfo, which is declared elsewhere. The updater assigns it in three places. The first is the WebException and general Exception catches around the software check. The second is the catch that closes the progress dialog when no download starts. The third is the download-completed handler, which copies e.Error. Consumers use it too: the main form rethrows it when IsFailed is set, and the tests assert on its type and use its text as a failure message. I am doing a plain rename rather than adding a correctly spelled alias next to the old one. All users are inside this solution, so keeping the misspelling alive would only spread it. Naming a property Exception when its type is also Exception is legal C#. Where both meanings are in scope, the compiler resolves the name to the member in expression contexts and to the type in type contexts.

The rename has to happen in the same change at every reference. That covers both class declarations, the four assignments here, the two rethrows in the form, and the test assertions. Otherwise the build breaks. The behaviour stays the same. The existing tests, once renamed, should pin it down. One asserts that a failed check reports a WebException. Another asserts that a missing package gives a WebException whose response status is NotFound. A third uses the Exception text as the failure message when the run is expected to succeed.